Today there is no way to void vouchers that were already released to a client. When a release is issued by mistake, it stays live and can still be redeemed. We need to pick a client that holds outstanding vouchers, see that client's open releases, and list the vouchers in one of them. Then we need to void either the whole release or only selected vouchers. A redeemed voucher must never be voided, and a whole release may be voided only when none of its vouchers has been redeemed. Every voiding must also be recorded in the audit log.

The vouchers gestor has queries and reports, such as ReporteHistModificacionVales, but nothing that reads open releases per client or marks vouchers in SOLTENIX.ValesLiberados as Anulado. A voided voucher also has to leave SOLTENIX.ValesLiberadosVigentes, probably because that table is what redemption checks against. I'm adding the data-access side here. That means client lookup, releases per client, vouchers of a release, the void itself, and a thin wrapper over spLogAnulacionAuditoriaInsertUpdate. The wrapper follows the same @pEntidad, @pOpciones pattern as the other stored-procedure wrappers. The interface and the manager methods (AnulaLoteVale, AnulaValesIndividuales, GuardarLogAuditoria) go alongside. I still need to check the new DTOs in Poco.Modelos and the procedure itself.

A release has no single key. It is identified by CodCliente, CodReferencia, NumLiberado, FechaInicio and FacturaRespaldo. FechaInicio probably carries a time part, so I compare it by day with CONVERT(CHAR(8), …, 112). FacturaRespaldo can be null, and ObtenerValesSeries returns it through ISNULL(…, 0). The filter therefore has to match a null with 0, or a release picked from the list would find nothing. That filter appears in the list query, the update, the NOT EXISTS subquery and the delete. Any drift between those copies would void one set of rows and delete another, so I keep it in one private constant. The parameters come from a helper that builds new SqlParameter objects on every call. A SqlParameter cannot be attached to two commands, and the update and the delete are separate commands.

I could read the vouchers first, check for redeemed ones in C#, and then update. I'd rather do it in one UPDATE. It touches only rows with Anulado = 0 and Canjeado = 0, and matches CodVale = @pCodVale, or any CodVale when @pCodVale is 0. When @pCodVale is 0, the statement also requires that no row of the same release has Canjeado = 1. That keeps the check and the write in one statement with no window between them. The method returns the affected row count. A count of 0 means refused or nothing left to void. The manager turns that into Success 1 and, for the individual case, rolls back the whole selection. The delete from the current table runs only when something was actually voided.

For the delete I leave out the Canjeado and Anulado conditions. For a single voucher the update just confirmed that voucher was voidable. For a whole release, every non-redeemed row is now voided and none were redeemed. The listing for one release excludes voided vouchers but keeps redeemed ones, so the screen can show which vouchers are blocked. The client lookup and the release list, by contrast, show only rows that are neither voided nor redeemed. The client name is trimmed from Nombres and Paterno, with nulls treated as empty.

Edge cases to keep in mind: a release where some vouchers were voided earlier should still be voidable as a whole. The update then hits the remaining rows, and the delete clears the current table for the whole release. Asking to void a voucher that is already voided or redeemed updates nothing and returns 0. The manager must treat that as failure and not silently succeed.

Tests should pin down several cases. A release containing one redeemed voucher must not be voided with pCodVale 0, and its current-table rows must stay. Voiding a single voucher touches only that CodVale. A FechaInicio with a different time of day on the same date still matches, and a null FacturaRespaldo matches when 0 is passed. The current-table rows disappear exactly when the count is above zero. For the manager, a mixed selection with one redeemed voucher must leave all of them unvoided.